The client class `Servicio` that talks to the web service exposes only the existing login, user and module operations. The service now also offers report management (create, edit, list, fetch parameters, execute), connection management (create, edit, list) and a general data call. The client application cannot use any of these until the class can call them. Please add support for these operations, in both the blocking and the event-based async forms that the existing operations use, so the reporting screens can work against the service.

Right now `Servicio` is a SOAP client that derives its behaviour from `Invoke` and `InvokeAsync`. Each operation follows one layout. There is a `SendOrPostCallback` field, a public `...Completed` event, and a synchronous method tagged with `SoapDocumentMethodAttribute` under the tempuri.org namespace with literal, wrapped style. There are two `...Async` overloads, one of which takes `userState`, plus a private `On...OperationCompleted` handler. That handler casts to `InvokeCompletedEventArgs` and raises the event only when someone is subscribed. `ValidaModulo` is the last operation in the class, and nothing covers reports or connections.

The need is simple: the service side gained nine operations, and the proxy cannot call them. I add CrearReporte, EditarReporte, ObtenerReportes, ObtenerParametros, EjecutarReporte, CrearConexion, EditarConexion, ObtenerConexiones and Datos. Each one gets the same set of members as the existing ones. The callback fields go after `ValidaModuloOperationCompleted`, the events go after `ValidaModuloCompleted`, and the method groups go after `OnValidaModuloOperationCompleted`. I keep the same attribute values so the SOAP action and namespaces line up with what the service expects.

I could hand-write a smaller wrapper or switch to a WCF-style client. I stay with the existing layout instead, because callers already treat this class in one consistent way, and mixing styles would make screens that use both old and new calls awkward. The four void operations (CrearReporte, EditarReporte, CrearConexion, EditarConexion) have no results to return. Their completion handlers therefore raise a plain `System.ComponentModel.AsyncCompletedEventArgs` carrying only error, cancelled and user state. The five operations that return a value raise their own `...CompletedEventArgs` built from `invokeArgs.Results`. The operations with no parameters pass `New Object(-1) {}`, matching how empty argument arrays are passed elsewhere in the class.

There are some edge cases to watch. EjecutarReporte takes an `Integer` id and an array of `Resultados` and returns a `String`. If the array is Nothing, the serializer has to cope with it, and I probably want to check how the server reads a missing `parametros` element. The ObtenerReportes, ObtenerParametros and ObtenerConexiones calls cast `results(0)` to an array type. An empty or nil response from the service would come back as Nothing, so callers need to handle that. The lazy assignment of each callback field is not thread-safe, but the existing operations already work the same way, so it is consistent.

More has to change than this class. The types `Reportes`, `Parametros`, `Resultados`, `Conexiones` and `Dato` must exist as serializable classes in the proxy, with XML names that match the WSDL. The event handler delegates are also needed: `CrearReporteCompletedEventHandler` and the others, down through `DatosCompletedEventHandler`. So are the args classes with a `Result` property for the five operations that return a value. The void operations' handler delegates must take `AsyncCompletedEventArgs`. I still need to confirm all of these are declared elsewhere in the project, and probably regenerate or extend them next to the existing `ValidaModulo` types. The endpoint URL setting stays as it is.

For tests, I would check each synchronous call against a test instance of the service. CrearReporte followed by ObtenerReportes should show the new report. ObtenerParametros for that id should return the expected parameter set. EjecutarReporte with matching `Resultados` should return a non-empty string. The same round trip should be done for conexiones. On the async side, a test should subscribe to each event, start the call with a known `userState`, and assert three things: the event fires once, the `UserState` comes back unchanged, and `Error` is Nothing. For the operations that return a value, it should also assert that `Result` matches what the synchronous call returns.